Address validation through the PLZ service does not work as it should. When we call ValidateAdress, GetAGSFromFullAdress or GetAGSFromAdress, the postal address never reaches the service. Whatever the service sends back about the address is lost too: the corrected address, and for validation the list of candidate addresses to choose from. So the service checks nothing useful, and callers cannot show the user a corrected or ambiguous address. The client's message contracts need to carry the address both ways, and the choice list on the way back, so that results match what the service actually does.

The client's message contracts for the PLZ service carry almost nothing about the address. The ValidateAdress request has only `user` at Order 0 and `param` at Order 2. The response has `ValidateAdressResult` at Order 0 and `result` at Order 2. The request messages that hold `usr` at Order 0, probably the ones for GetAGSFromFullAdress and GetAGSFromAdress, have no other body member. Their responses jump from the result string at Order 0 to `Msg` at Order 2. Every one of these messages skips Order 1, and the validation response also stops at Order 2.

That gap is the cause. The service contract clearly has an address parameter at position 1, a WSPostanschrift passed in and handed back, since it is in/out. ValidateAdress also returns a list of candidate addresses after `result`. Because the client has no members for these, the serializer never writes the address into the request. The service then gets an empty address and returns a result about nothing, and the returned address and candidates are silently dropped on deserialization. Now that the other side can run as a plain http service on the local machine, this is easy to hit.

I add `adr As WSPostanschrift` at Order 1 to all six messages, and `adrChoiceFromList() As WSPostanschrift` at Order 3 to the validation response. I keep the existing Order values for `param`, `result` and `Msg` so the body stays in the order the service expects. Regenerating the whole proxy would also work, but it risks churning names and namespaces that other code imports. Filling in the missing members keeps everything else where it is, and the Order gaps show exactly where they belong. Putting the address into `param` is not an option, because it would no longer match the service's message shape.

Adding the fields alone is not enough. The parameterized constructors of these message classes and the client wrapper methods on ServicePLZClient probably still need to take `adr`. They also need to copy it back out of the response, ByRef, along with the choice list for ValidateAdress. Those still need a look, as do the callers that build the address and read back the correction. Edge cases: `adr` may be Nothing if a caller has no address, and `adrChoiceFromList` will likely be Nothing or empty when the address is unambiguous. Callers must handle both without failing.

A test against a local http instance of the service should check several things. A filled-in address reaches the service and is reflected in the result. A deliberately misspelled address comes back corrected in `adr`. An ambiguous one fills `adrChoiceFromList` with more than one entry. The GetAGS calls should return a non-empty AGS and `Msg` for a known valid address. Together these show that the Order 2 members still deserialize correctly after the new member in between.